The hero panel test that forges, decomposes and bulk-sells equipment still clicks the confirm dialog's OK button by an outdated path. That button now sits inside a box container, so the test no longer presses the real button and does not confirm the decompose and the sale.

In this test the host session script forges an item and hits decompose5Btn, then confirms with "click alertPanel/enterBtn". Later it opens the equip plane, hits sellBtn4 and confirms the same way. The store-and-guide test already addresses that dialog as alertPanel/box/enterBtn and alertPanel/box/cancelBtn, and expects "box/text: 确认出售". So the confirm dialog's buttons now live under a box child. The old path probably no longer resolves, so the confirmations are either rejected or silently skipped.

I could make click fall back to searching for a leaf named enterBtn anywhere under alertPanel. But paths are becoming more explicit, not looser; the postwar test now picks between same-named siblings with "#n". A fuzzy lookup would hide ambiguity, so I update both confirm clicks to the full path instead. The assertions stay as they are: the stuff counters and the "确认分解" prompt text. Both confirm clicks have to change, because fixing only one would still leave the decompose or the sale unconfirmed.